The config base date is read with the device's culture, but it is written in invariant culture. On some locales the date is misread or fails to parse, and the week count comes out wrong. Reading the base date should give the same result on every device locale.

Today GetBaseDateTime's setter writes baseTime with CultureInfo.InvariantCulture, but its getter calls DateTime.Parse(baseTime) with the current culture. GetWeekOf also calls DateTime.TryParse(config.baseTime, out baseDate) with the current culture. The invariant format puts the month before the day. So on a day-first locale, a stored date can swap month and day, or fail to parse. When TryParse fails, GetWeekOf falls through to whatever its else path does, which still needs a look. The fix is to make both readers match the writer and use the invariant culture. In GetWeekOf that means the TryParse overload that takes a culture and DateTimeStyles.None. I considered changing the setter to the current culture, but stored data then depends on the locale of the device that saved it. The float parsing in the config row reader and the guide task value reader is also being moved to invariant, for the same reason.

A test should set a non-invariant current culture, such as a day-first one, and check two things. First, a value set through GetBaseDateTime reads back as the same date. Second, GetWeekOf gives the same week as it does under the invariant culture, using a date whose day is 12 or less so a swap would be ambiguous.